The J1939 database tests for the device editor each repeat the same six-step setup by hand. Each one creates a J1939 project, adds a PLC, imports the manager device description, adds the Manager device, opens its editor and casts the active view. When one of those steps changes, such as a GUID, a version or the device description path, every copy has to be edited in step, and one is easily missed. I want that setup written once and shared, so every test starts from the same opened manager editor. The tests themselves must behave exactly as they do now.

Today, both InstallImportsTheDbcFileAndKeepsItWhenInstalledAgain and the test that works with the pre-installed J1939Default.db contain the same block. It runs new-project with "J1939", add-object for the PLC with the fixed type GUID, "4096" and "1000 0001", and import-device-description pointing at J1939Data/manager.devdesc.xml beside the test assembly. It then runs add-object for "Manager" under "PLC" with "J1939-Manager" and "1.0", and device-editor on "PLC/Manager". Last, it casts SystemInstances.Engine.Frame.ActiveView to DeviceEditorView. The only difference between the tests is what runs before and after that block. Nothing in the block depends on test-specific locals.

There is no bug here, only duplication. The device description path and the device identity each appear twice, and the GUID four times. Any new test in the class would copy them again. A drift between copies would make one test quietly run against a different setup.

I'll pull the block into a private static helper, OpenManagerEditor, that returns the DeviceEditorView. It's private and static like the existing Run wrapper, so it fits the class's style. I considered moving the setup into the constructor or a fixture. I'm not doing that, because the tests do their own preparation first. The first copies network.dbc to a temp .dbc and computes the target .db path. The second reads the bytes of J1939Default.db to compare later. Only after that does each open the editor. A constructor would change that order. It would also force the editor open for any future test that doesn't want it. A plain helper called at the same point keeps the order exactly as it is now.

Some details have to stay put. The helper must still go through Run, so each step keeps its Assert.True and a failing setup still fails at the step that broke. It must still find the device description through typeof(DeviceEditorJ1939DatabasesTests).Assembly.Location, because that is where J1939Data is copied. The call has to stay before each test's try block, as the inline code is now. If the helper throws, behaviour is the same as when an inline step failed. The try/finally cleanup, whatever it does with view, still sees the same object it saw before. I'll add a short summary comment saying the helper gives a new project with a J1939 manager and its device editor open.

Nothing else has to change, since the helper is private to this class. No new test is needed either, because this is a pure refactoring. The check is that both existing tests still pass unchanged. One test installs the .dbc twice and keeps the resulting .db. The other selects "J1939Default (default)" in _databaseListBox and expects the pre-installed file's bytes to stay the same.